In a tower (building) battle started from the lobby, choosing Exit from the pause menu should end the run as a give-up and return the player to the lobby. Today this path is untested, and it is unclear whether it reports the give-up and comes back properly.

The lobby test for the tower already logs in past the mode locks, picks a floor, waits for the "Ingame" level, and checks for a BuildingModeSystem rule and the right FloorID on UIPanelResultBuilding. Then it stops, so nothing covers leaving the battle early. In UIPanelPauseBuilding, the exit handler looks up the selected floor's deathmatch, which the request never uses. It then works with ESTAGE_CLEAR_TYPE eStageClearType_Clear and sets the OnEndGameForDeathMatch callback. I want that handler to send a CEndGameForDeathMatchRequest carrying the game token and eStageClearType_GiveUp, with EndGameForDeathMatchCallback hooked up first.

I will extend the existing test rather than write a new one, since the costly login and lobby setup and the running battle are already in place. The test host must also register the PanelPauseBuilding prefab, with box colliders on m_butExitGame and m_butResume, so Session.Click can reach those buttons. The test should press m_BtnPause and expect UIPanelPauseBuilding to be shown. It should then press m_butExitGame and pump until GameLoading._LoadingScene is "Main". If the callback never fires, that pump will probably hang or time out, which is how a failure would show up.